The BRAgent discovery code works, but its local variable names make it hard to follow. The device list that gets returned is called `ret2`, sitting next to an unrelated `ret`. The parsed device record is called `buffer`. The OID length and text are called `strLEN`, `strLenSed`, `DataByte` and `DataStr`, with mixed casing. Anyone reviewing the packet parsing has to work out what each name means. I want these locals renamed so they say what they hold. Behaviour, return values and log output must stay exactly the same.

The discovery routine builds a dictionary of devices, converts charset strings, and then picks a list. If `MakerType` is Brother, it keeps only Brother devices; otherwise it keeps all of them. It logs the count and returns a tuple of `ret` and that list. The list is named `ret2`, which says nothing and invites confusion with `ret`. I'll call it `devices`. The log message text "BRAgent found ... devices." and the tuple contents stay the same.

`DeviceDataAnalize` is where the naming hurts most. It creates a `MachineData` named `buffer`, while the method also works on a byte array `buf` and calls `Buffer.BlockCopy`. So "buffer" points at three different things within a few lines. The record becomes `device`. The big-endian length read from bytes 12 to 15 is the length of the OID string that follows at offset 16. The code compares that string against `BrotherSubOid` to set `DeviceMaker.Brother`. Given that, `strLEN` becomes `oidLength`, `DataByte` becomes `oidBytes`, and `DataStr` becomes `oidText`. `strLenSed`, the int cast used for the MAC-length offsets, becomes `oidLengthInt`. In `AddDeviceAddress`, the single-letter `d` also becomes `device`.

I'm deliberately limiting this to local renames. I could also rename the method (its spelling is odd), tidy `IpStr`, or turn the manual shift-and-add into a helper that reads a big-endian uint. Each of those either reaches beyond this method or changes the arithmetic, and that would blur a review that should be trivially "names only". `macLen`, `macStr` and `IpStr` are already readable enough. Renaming `DeviceDataAnalize` would mean finding every caller, which probably means only `AddDeviceAddress`, but I'd still need to check.

The arithmetic has to survive unchanged. Specifically:
- the guard that returns null when the OID length exceeds `buf.Length - 22`;
- the MAC length read from offsets 18 to 21 plus the OID length;
- the requirement that the MAC length equals 6;
- the bounds check `22 + oidLength + macLen > buf.Length`;
- the `BitConverter.ToString` call starting at offset 22 plus the OID length.

I'll compare each expression side by side after renaming, so no offset picks up the wrong variable. Near-identical names like `oidLength` and `oidLengthInt` are the main risk there. Neither `device` nor `devices` collides with another local or field in those scopes, as far as I can tell, but the compiler will confirm that.

Nothing else should need to change. These are method-local names, so no callers or public surface are affected. The existing `AddDeviceAddress` behaviour stays as it is, including adding whatever `DeviceDataAnalize` returns to the list.

A test should pin down the parsing so any slip in the rename shows up. It should feed a handcrafted byte array with:
- an IP in bytes 5 to 8;
- an OID length and text that matches `BrotherSubOid`;
- a MAC length of 6 and a MAC.

It should then check the resulting `Ip`, `DeviceMaker` and hyphenated `MacAddress`. It should also cover three null-return cases: an OID length too large for the buffer, a MAC length other than 6, and a buffer truncated before the MAC. At the list level, a test should confirm that Brother mode filters out non-Brother devices and that the other mode returns all of them.